The download form ignores most of what users type into it. The proxy server and port fields have no effect, and neither the site login nor the proxy login is ever sent. Protected files and authenticating proxies therefore fail. Users expect the values they enter to be used.

When the proxy box is checked, the code takes WebProxy.GetDefaultProxy, which is whatever the system already has configured. proxyServer and proxyPort are never read. For both logins it assigns an empty New CredentialCache to request.Credentials, so no user name or password reaches anyone. The proxy-login branch sets the request's credentials, not the proxy's, so it also targets the wrong party. I'll build a New WebProxy(proxyServer, proxyPort) and keep BypassProxyOnLocal. I'll give the request a NetworkCredential made from normalUserName and normalPassword, and give request.Proxy.Credentials one made from proxyUserName and proxyPassword.

request.Proxy is probably set from the process-wide default that the code assigns. That still needs a check, because the proxy branch could leave it Nothing. With BypassProxyOnLocal, a dotless host name skips the proxy, so a test has to account for that. Tests should check three things: a name without the right password gets a 401 and leaves no file; the correct Basic login downloads the file; and a proxy that demands Basic auth receives both the address and the "pat:pw" credentials.